Several comments in the Subscription class describe when or why code was added ("added for NGOS", "added because of offline mode", "ORIGINAL PUBLIC METHODS" banners), not what the code does. One comment about the title is also misleading. Readers need comments that describe current behaviour so they are not confused by history notes that no longer mean anything.

Right now the Subscription class carries history-style markers. One is "Extended Properties (added for NGOS)" above useGuid_ and interval_. Another is "added because of offline mode" above moveOnline. A pair of "ORIGINAL PUBLIC METHODS" banners brackets the constructors and methods. None of these tell a reader anything about behaviour. The comment before title_ = channel.Title is the worst. It says the subscription title is set "in place of the title from the feed load". The code plainly does the opposite: it assigns the feed channel's title to title_. I want every comment to describe what the code does today.

This is a comment-only cleanup, so no behaviour changes and there is nothing for a test to pin down beyond the build still compiling. I'll shorten the section labels to plain descriptions ("Extended properties", "offline mode"). I'll drop the banners entirely rather than rename them, since the class doesn't need an original-versus-new split. I'll reword the title comment to say the subscription takes its title from the feed. The same kind of cleanup is going into other files alongside this one, for consistency.